The serial protocol's overlap check gives wrong results for string-type points. The string pair counter is never cleared before a scan, so its count carries over from earlier scans or rows. String points need the same fresh count per scan that analog and digital points already get.

Two places reset the class-level pair counters before a comparison pass: the scan over ChildList and the per-row loop over listObject, which compares each worksheet row with the rows before it. Both reset only cntAnlogType and cntDigitalType. The comment says these counters are shared with checkBasicTypeForOverLapCondition, and that method probably also increments cntStringType for string types. If so, the string count keeps growing across rows and across calls, and string overlaps get misjudged after the first row.

The smallest consistent fix is to add cntStringType to the same chained assignment at both reset sites. That keeps the existing pattern rather than moving to local counters, which would mean changing checkBasicTypeForOverLapCondition's signature. I still need to check that no other reset site or counter exists. A test should compare rows that contain string points, for example three rows where only the last pair overlaps, and confirm the result does not depend on earlier rows or earlier scans.